When a CSV is read without treating the first line as field names, that first line should still come back as a data row. Today it is lost, because working out the schema consumes it. As a result, a headerless file with two lines yields only one row.

The method first calls ReadFieldSchemas on the reader, and that consumes the first line. It then builds a MemoryDataTable from the schemas and calls ReadIntoTable with the header flag set to false, because the header has already been consumed. When isFirstLineFieldName is true, that is correct. When it is false, the consumed line is real data, and ReadIntoTable starts from the second line, so the first row disappears.

My fix is to rewind in the headerless case only: set BaseStream.Position to 0 and wrap the stream in a fresh StreamReader using CurrentEncoding. A new reader is needed because the old one has already buffered content, so moving the position alone would leave stale data in its buffer. This assumes the underlying stream can seek, which probably needs a look at the callers.

A test should read "1,2\n3,4" with the flag set to false and expect two rows. I'll also update the code comment to explain why reading restarts.